The protocol handover/return printing component is fragile in how it refers to the licence data types. The short name `License.…` depends on how C# resolves `License` from inside the `DRARIRA.AssetDesk.Printing.ProtocolHandoverReturn` namespace, so it can be shadowed or become ambiguous when the surrounding using directives or other namespaces change. The component should compile reliably and keep printing the company name from the licence module data as it does today. The wider goal is a tidy, warning-free build across the printing and viewer components.

Today the component declares `LicenseInfo` as `License.LicenseDataManagerAssetDesk`. It fetches that object as a `JsonResponse<License.LicenseDataManagerAssetDesk>` from "AssetDeskLicense/GetInfo" and leaves `LicenseInfo` null on failure, so the next page tries again. When `LicenseInfo` is set, it passes `GetModuleData(License.TypeOfLicenseModuleAssetDesk.AssetDesk)?.CompanyName` into the report's "ParameterCompany". All three spots use the bare `License.` prefix. The compiler resolves it by walking outward through the enclosing namespaces to `DRARIRA`. Any other `License` symbol that is visible earlier in that walk would bind first and break these references.

I want these references to be independent of lookup order, so I am writing `DRARIRA.License.` in full at each use. An alias, or relying on the existing lookup, would leave the same fragility in place. Full qualification keeps each use self-explanatory. I am also adding a using for `Microsoft.AspNetCore.Http`. I should check which identifier in this file needs it, and whether that namespace itself exposes anything named `License` that would make the bare prefix ambiguous.

In the same pass I am removing unused using directives from several related files. One other call now passes `false` to `GetAuthenticatedClient` positionally instead of by parameter name, so I should confirm that the parameter's name and meaning still line up. Behaviour should not change. A build of the printing project should succeed without ambiguity errors. A handover print with licence data present should still fill "ParameterCompany" with the module's company name, and with the licence fetch failing it should print without that parameter and retry later.